On a first start, with no registry key for the application, the editor on Mono still tries to open a configuration file and does not come up empty. It should open with an empty configuration, so that a fresh install starts cleanly. The comment on the variable-name check should also list every kind of problem it reports.

At startup the form reads the "VTB" value with Registry.GetValue(KeyName, "VTB", "Not Install"). It clears PathPxp only when the result is null, which is what happens on .NET when the key itself is missing. Mono instead hands back the default "Not Install", so PathPxp is not empty and the code goes on to load a file that does not exist. I could compare the result against "Not Install", but that would also catch a key that exists and holds that string. A cleaner test is whether the key exists at all: I open it with Registry.CurrentUser.OpenSubKey on KeyName minus the "HKEY_CURRENT_USER\" prefix. This probably assumes KeyName is under CurrentUser, which needs a check.

A test should delete the key tree, build FrMain, and expect no messages and no nodes. The TestVar summary also needs to say that a name used twice among the outputs or among the inputs is a problem.